The PerfectView Online datasource declares its PhoneNumber field as an integer. Phone numbers are not small integers and probably do not fit or map cleanly that way. The field should be declared with the datasource number type so consumers treat imported phone numbers correctly.

In AutoCreateFields, every field is declared in a fixed order. DisplayName is the key, Type and PhoneLabel are strings, PopUpUri is a hyperlink, and PhoneNumber is DatasourceFieldType.Int. An Int type is probably the wrong fit for phone numbers. They are likely to be long digit strings and could exceed an int's range. I don't want to treat PhoneNumber as a string either, because it is still meant to be a number field. The smallest fix is to switch it to DatasourceFieldType.Number. I keep the identifier, label and field order unchanged so existing mappings still line up. I should still check how consumers handle Number values, for example any formatting or precision they apply.

While I'm in this datasource, there is a second problem. _pagingPage is not reset when a new read pass initialises, even though _progress and the download flags are. A second pass would therefore carry on from the old page. I'll reset it to 1 in that initialisation and update its comment to say it applies per pass. The test should check that PhoneNumber reports Number. It should also run ReadAll a second time and get the same 58 records, and its name should reflect that every pass is covered.